The fee-payment test for the BeFizetDij page picks the client by typing its ID ("9101") straight into the popup's hidden target field and pressing OK. The comment claims the page gives its popup no picker page, yet a real user reaches the client by opening the popup and choosing them from the list of arrears. The test should select the client the way a user does. It should also confirm that the chosen client's name is then shown, so the real picking flow is covered and not a shortcut around it.

Today the test loads BeFizetDij.aspx?Iframe=M1412 and posts a form value for UgyfelPopupWindow$TargetIDTextBoxLabel$TBLTextBox set to 9101, together with UgyfelPopupWindow$OKButton. It does this once before paying and again afterwards to re-read the arrears. That skips the popup completely. If the popup's picker breaks, or OK stops reading what the picker stored, the test still passes. The comment about there being no picker page is wrong, because pressing UgyfelPopupWindow$PopupButton yields a page that includes an iframe.

I'll put a small local helper inside the test that follows the user's path. It posts PopupButton and takes the iframe's src from the returned HTML. The src has to be HTML-decoded, because the query string's ampersands come back encoded. It then loads that page and clicks the "Kshkiss Péter" row in KesedelmekGridView using the RowLink helper the fixture already provides. The choice is presumably kept on the server, so the final step posts OKButton on the original popup page and not on the iframe. Both places where the client was picked call this helper. The fixed client ID is no longer needed, and the test no longer depends on a hard-coded key.

For the assertions, I add a check that UgyfelPopupWindow$TargetNameTextBoxLabel$TBLTextBox reads "Kshkiss Péter", which shows the selection actually took effect. The existing arrears checks stay as they are: "2019 3" is listed, an August payment gives "Nem találok fizetni valót!", and after paying March the row reads "12000,00 12000,00 7000,00". Seed has to place this client in the arrears list, which seems likely because they have unpaid months.